The appointments window (Zapis) misbehaves in several ways. After a search, the filtered query stays in effect, so later loads of the appointment list can show only the filtered rows. Adding an appointment without a doctor or a visit type gets past the check and then fails. Clicking Update with no row or no combo selections can crash. If counting rows fails, the shared connection stays open and breaks later database calls. On 1600×900 screens the window uses the small font sizes. Each of these should be handled cleanly, as in the other windows.

Right now dgFill stores the passed query in the static ASP.DBConnection.qrZapis and calls ZapisFill, but it never restores it. After a search passes a filtered query, that filter stays in the shared static. Any later fill that relies on qrZapis without setting it first probably gets the filtered result. I'll reset qrZapis to QR right after ZapisFill. That way a search's filter applies only to that one fill. I'm not changing every caller, and I'm not turning the query into a parameter of ZapisFill, because the other windows use the same static-field pattern.

The insert guard checks cbTypeZapis twice and never checks cbVrach or cbTypePriem. The code then converts their SelectedValue, so an empty doctor or visit type gets through the guard. I'll replace the duplicate check with null checks on those two combos. BtUpdate_Click indexes dgZapis.SelectedItems[0] and converts the combo values. So it should also return early when nothing is selected or any of cbVrach, cbTypePriem, cbPacient or cbTypeZapis is empty. Update only returns silently rather than warning, which matches how Update and Delete are guarded in the other windows.

The "Select Count(*)" used to build the ID opens ASP.DBConnection.connection and closes it only if ExecuteScalar succeeds. An exception leaves the shared connection open, and the next Open fails. I'll put the scalar call in try/finally and declare countRow before the try so the padding loop can still use it. I'm not wrapping it in a using block, because the connection is a shared static that other code opens again later.

The "very big" font branch starts at X >= 1920 || Y >= 1080. I'll lower that to 1600 and 900, the same as the other windows. Because the test is OR, a screen meeting either dimension qualifies. Earlier branches return first, so their order still matters.

Tests should check four things. After a search, a plain refill shows all rows. Inserting with no doctor or visit type shows the error path. Update with no selection does nothing. A failed count leaves the connection closed.